Two tests each carry their own copy of a loop that polls the process list, looking for a process the program started by its command line. The copies differ: one replaces the NUL separators in the command line with spaces and the other does not. The tests should share a single, consistent way to wait for such a process, so that the matching behaves the same in both and any fix lands in one place.

This test waits up to a hundred rounds, sleeping 100 ms each round. In each round it reads every process's /proc/<id>/cmdline, turns NUL separators into spaces, and looks for the EMupdate.exe path followed by " restart". Another test repeats the same loop for the restarted ExecuteManager.exe, but it skips the NUL-to-space step. That step only matters when the text spans more than one argument, but the duplication invites drift. I am moving the loop into a static helper, Started, on the test target class next to the sleep-copy helper. The helper always does the NUL-to-space replacement and returns the first match, or null after about ten seconds.

The helper's file needs System.Threading for Thread.Sleep. Reads that throw IOException are still swallowed, which covers processes that exit mid-scan. Both call sites keep asserting non-null and then killing the process, so what the tests check stays the same.